On the loss testing sheet, double-clicking a cell, and one other event that dispatches on the target cell, can start a second, unwanted dispatch. The cells Dispatch writes raise sheet events that dispatch again. Each user action should run exactly one dispatch, as selecting a cell already does.

Today mysheet_BeforeDoubleClick checks CheckWorkbookVersion, calls Dispatch(Target) and then sets Cancel so Excel does not enter in-cell edit mode. The handler just before mysheet_Deactivate returns early unless m_Initialised is set, because Dispatch needs m_MeasRow and the cell map, and then also calls Dispatch(Target) directly. Dispatch writes cells. Those writes fire further sheet events, and the handlers for them dispatch again, so one double-click can cascade into nested dispatches.

The SelectionChange path already guards against this with the DoNotRespond flag, and I am following that pattern rather than adding a new guard. I set DoNotRespond to True before Dispatch and back to False after it, in both handlers. The event handlers probably check DoNotRespond at entry, but I still need to confirm that the handlers the writes actually reach honour the flag. A test should double-click a cell that makes Dispatch write cells, and check two things: Dispatch runs exactly once, and DoNotRespond is False afterwards, so a later edit or double-click still dispatches.